When a sale that includes a kit is reprinted from the sales review screen, the receipt shows only the kit's own line. It says nothing about the components that make up the kit. Customers and staff need to see what the kit contained. The reprinted receipt should list each component right under the kit's line, giving the component's item number (its sku) and then its description. Separately, the kit table's parent column is named in a way that is easily confused with the component column, and it should be named clearly.

Today an InvKitItems row carries two item numbers. KitItemNum points at the kit the row belongs to, and ItemNum is the component. Only doc comments explain which is which, and that ambiguity will bite as soon as the receipt starts laying out component rows. The entity also exposes nothing the receipt layout can bind to for the component's sku and description. I'm renaming the column and property to KitParentItemNum so the parent and component roles read plainly. I'm also giving InvKitItems an ItemNumber and a Description, named to match what the receipt prints. Both come from Inventory_1, which is probably the navigation to the component through ItemNum. That name is unclear, so I'll confirm it follows the "rows an item is the component of" relation and not the kit relation.

The alternative is to make the receipt reach through the relation to Inventory itself. Exposing flat properties on the row is simpler and keeps the layout's field names uniform with the detail lines. I still need to check what Inventory_1 returns when a component item is missing. A null there would break the print.

The rename ripples outward. The Inventory_InvKitItems relation and its comment, the kit editor's query and new-row setup, and the tests that read by column name all use "KitParentItemNum". The stored column is probably renamed too, which needs a look. The test should set up a kit with one component and sell the kit. It then reprints from xSalesReviewForm and asserts that the kit's description line is followed immediately by the component's sku and then its description.